When merging Ralrefen users in the background fails because a lookup or write throws, the database batch is left open. A user whose merge never ran can also be reported as merged. A failed merge should close the batch and still fail the worker, and each user's merge result should reflect only that user.

worker_DoWork simply calls MergeRalrefenUsers(args). That method probably opens a batch with SiteConfiguration.StartBatchDbOp and closes it itself on its normal path. If a lookup or write throws partway through, nothing calls EndBatchDbOp, so later database work still runs inside a half-finished batch. I'll catch in worker_DoWork, end the batch, and rethrow. That way the BackgroundWorker still reports the failure through its completed event instead of swallowing it. I'm using a catch rather than a finally because the normal and cancel paths probably end the batch already, and a finally could end it twice. I still need to check that ending a batch from this catch is harmless wherever the throw happens.

Inside the loop, wasMerged is only assigned in the Transmitter and Wiegand branches. A user that matches neither branch keeps the previous user's value. I'll reset it to false at the start of each iteration. Tests should cover two cases. First, a merge that throws leaves the batch ended and the worker completes with an error. Second, a merged transmitter followed by an unmatched user does not count the second user as merged.